The judge form and the database helper are littered with `ToString()` calls on values that are already strings. These include exception messages, label and button texts, and dictionary keys. There is also a cast to decimal on a value that is already decimal, a list copy made only to loop over it, and one statement that computes a label's text and discards it. None of this changes what the program does, but it makes the code harder to read and review. I want it tidied so that behaviour, messages, stored values and the computed mark stay exactly the same.

Today five error handlers in the form build their message from `ex.Message.ToString()`. The exercise-label handler passes `(sender as Label).Text.ToString()` to `mudaexercicio`. The QOE button handler reads `(sender as Button).Text.ToString()` three times: once for `qoes`, once for the update dictionary and once for `lblLog`. `Message` and `Text` are already strings, so each of these calls returns the same string and only adds noise. In the database helper, the insert and update loops format `val.Key.ToString()`, but the data is a `KeyValuePair<String, String>` and the key is already a string.

The mark calculation shows the same pattern in a more distracting place. `update_qoe_lista` sums penalties with `(decimal)Convert.ToDecimal(x)` in three near-identical expressions. `Convert.ToDecimal` already returns decimal, so the cast does nothing and only makes the formula harder to check against the comment above it. The loop that decides whether the close button appears goes over `qoes.Values.ToList()`. That copies the values into a list before iterating, and the loop only reads each entry and compares it to "". It never changes `qoes`, so iterating `qoes.Values` directly cannot hit a changed-collection error. Finally, the second exercise-label click handler has a bare statement, `(sender as Label).Text.ToString();`, whose result is thrown away.

I am removing exactly these redundancies and nothing else. Another option is to rewrite the mark expression once into a local variable instead of repeating it three times. That would be a real restructuring, and it is better done separately so that this pass stays purely mechanical and easy to verify. The `Tag.ToString()` calls stay, because `Tag` is typed as object and the conversion there is needed.

There are some edge cases to check. Dropping `.ToString()` from `ex.Message` can only help: concatenating a null string yields an empty piece, whereas calling a method on null would throw inside the catch block. Button and label texts go into the dictionary, `qoes` and the log line as the same strings as before. Removing the discarded statement in the click handler could in principle hide a `NullReferenceException` when `sender` is not a Label. But the line just before it already dereferences `(sender as Label).Tag`, so that case fails at the same point as before. The penalty sum keeps its decimal type, so rounding and the comparisons against 5 are unchanged.

Nothing outside these two files should need to change, because no signatures, column names or string contents move. The query text built in the database helper still has the same column list and the same `@p` parameter names. A quick search for other `Text.ToString()` or `Message.ToString()` calls elsewhere in the project is still worth doing, so the cleanup is consistent.

A test should pin down that behaviour is identical. Pressing a QOE button should store the same text in `qoes`, send the same column and value to `Update`, and write the same `lblLog` message. `lblMedia` should show the same mark and colour for a known set of QOEs and penalties, such as the case in the comment where QOEs summing to 3 with penalties "2" and "1" give 5.0. The close button should still appear only when no QOE is empty. The insert and update statements should be produced with the same text as before.